The version helper in the licence namespace is hard to read. Every log call copies the console or exception callback into a local and null-checks it over three lines. The version reply buffer has the one-letter name `b`. Format arguments carry needless `(object)` casts, and the "is the version known" test is written as a negated equality. I want the code tidied so it reads plainly and matches the debug-switch class, which gets the same cleanup. Behaviour must not change at all: the same console messages, the same retry gating, and the same `atLeast` results.

Right now `SOLNOTECHomeVersion` logs through `onConsole` and `onException` in a long-winded way. In `version`, `atLeast`, `AcquireInfo` and `ExtractVersion`, each call copies the static delegate into a local, checks it for null, and then invokes it. The copy exists so the delegate is read once, which guards against a handler being cleared between the check and the call. The null-conditional `?.Invoke` gives the same single read, so it replaces those three lines with one and keeps the protection. `AcquireInfo` even declares a second local, `onConsole2`, because the first name is already taken in the method. That is a clear sign the pattern is adding noise and no value.

The other irritations are small but add up. `string.Format` takes `params object[]`, so the explicit `(object)` casts on `major`, `minor`, `attempts`, `success` and `match.Success` do nothing the compiler would not do anyway. Dropping them leaves the formatted text unchanged. `!(fullVersion == string.Empty)` in both `atLeast` and the early-return guard of `AcquireInfo` is just `fullVersion != string.Empty`. For strings the two operators are exact complements, so neither branch moves. The `ref` buffer passed to `CrestronConsole.SendControlSystemCommand("version", ...)` is named `b`, which says nothing. `reply` matches what the existing comments already call it.

I am deliberately not restructuring anything beyond that. It would be tempting to switch to `string.IsNullOrEmpty` or to interpolated strings. But `IsNullOrEmpty` would change meaning if `fullVersion` could ever be null, and I don't want to reason about that in a tidy-up. The interpolation is a matter of taste, and the debug-switch class keeps `string.Format` style too. The lock around `AcquireInfo`, the retry rules and the regex order in `ExtractVersion` all stay untouched. Those rules are: a return once a version is known, and after three attempts a new try only when 60000 ms have passed since `lastAttempt`. The regex order tries "Program Version" before "Processor Version".

The edge cases to keep in mind are the ones the old code protected. If no handler is attached, nothing is invoked and nothing throws. That still holds with `?.Invoke`. If a handler is attached while `AcquireInfo` runs, the old code read the field twice, once per local. The new code also reads it at each call site, so the behaviour matches. The failure path is unchanged. A failed command still has its reply parsed, a non-matching reply still leaves `fullVersion` empty for a later retry, and exceptions still go to `onException` with the same "[SOLNOTECHomeVersion.acquireInfo]" tag.

The same cleanup belongs in `SOLNOTECDebugSwitch`, so the two classes read alike. That class gets `?.Invoke` for its log calls and method-group assignments instead of `new Action<...>(...)` wrappers. It also gets shorter local names (`flag`, `polling`) and `alsoOn != null && alsoOn()` in place of the ternary. That last one is equivalent, including when `alsoOn` is null. The project probably has other classes using the old delegate-copy pattern, and those still need a look, but I'll keep this pass to these two.

Since nothing should change, a test should pin behaviour rather than structure. With a stubbed reply parsed as 2.5, `atLeast(2, 4)` and `atLeast(1, 9)` must return true, and `atLeast(2, 6)` and `atLeast(3, 0)` must return false, as the comment states. With no version parsed, `atLeast` must return its `unknown` argument. Calling the public methods with `onConsole` null must not throw. With a capturing handler, the logged strings must be byte-for-byte what they were, including the "Command{...} Match{...}" line with its literal braces. That line is the easiest to break when touching format strings.